simplifyEdgeConnections in SurfEdgeConnection carries dead code. It has locals that are assigned and never read (origSizes, newSizes) and an if around combineEdge whose body is empty. These raise compiler warnings and mislead readers, so they should go without any change in behaviour.

Today simplifyEdgeConnections records the starting count of connectedEdges in origSizes and never uses it. It also wraps ls1.combineEdge(connectedEdges[j]) in an if with an empty body. After the loops it counts the filtered list into newSizes, which is also never read. The method still merges edges in place through combineEdge and then returns only those that are not isEmpty. All three leftovers look like remains of debugging or logging and cause warnings.

I keep the combineEdge call as a plain statement, because its side effect on ls1 and connectedEdges[j] is what does the merging. Only the unused boolean result is dropped. The loops, the skip-and-continue guard and the isEmpty filter stay as they are, so the output is identical. The same cleanup is going into several other files, such as unused locals and redundant casts. A test only needs to confirm that a known set of edges still collapses to the same result.